Reading DBF files is broken in several ways. Files that are read-only or already open elsewhere cannot be opened. Field names, types and lengths come out shifted or garbled. GetDatabaseTable returns an extra column and misaligned values. Record values decode as UTF-8, so Czech and other Central European text from windows-1250 files is corrupted. Any error while reading leaves the file handle open, which locks the file. Reading should only need read access, follow the DBF layout exactly, decode names and values as windows-1250, and always release the file.

Right now every reader opens its FileStream with FileMode.Open and no access argument, so it asks for read-write access. That fails on a read-only file, or one another program holds open, even though nothing here ever writes. I'll pass FileAccess.Read in all three places. None of the readers wraps its work in try/finally, and GetDatabaseTable closes only after its catch rethrows, so any exception leaves the stream open and the file locked. I'll put the closing of the reader and stream into finally blocks everywhere, not just in the table builder.

The header parser has several offset errors. After reading RecordLength it sits at byte 12 and goes straight into the descriptor loop, so the reserved bytes 12 to 31 get parsed as a descriptor. I'll seek to 32 first. The name loop runs j from 0 to 10, reading 11 chars, then discards one more byte as the terminator. That takes the type from byte 12 instead of 11, and every later field is read one byte off. I'll read 10 name bytes, skip the 11th, and take the type from the byte after it. Then 4 skipped bytes, length at 16, decimal count at 17 and 14 skipped bytes add up to exactly 32. The BinaryReader also uses its default UTF-8 decoding, so ReadChar can swallow several bytes when it meets a high byte. The existing name code already assumes each char maps back to one byte through Latin-1 and then converts to windows-1250. Building the reader with iso-8859-1 makes that assumption true without touching the conversion.

GetRowData decodes every field with Encoding.UTF8, which mangles windows-1250 text and can shift characters. I'll decode with Constants.EncodingWindows1250 instead. It also writes into whatever row the caller passed in, which may be empty or the wrong size. I'll give DBFRow a constructor that sizes its backing array and create a fresh row with one slot per field before filling it.

In GetDatabaseTable the column loop runs while i < HeaderLength. The header ends with a 0x0D byte, so when HeaderLength is 97 the loop also runs at 96 and builds a third, bogus column, despite the comment saying two. Stopping at HeaderLength - 1 fixes that, and an explicit seek to 32 keeps it from depending on where the stream was left. Each descriptor currently skips only 15 bytes after the type, which is too few. MaxLength is also never set from the file, and the value loop depends on it. I'll skip the 4 bytes after the type, read the length byte at offset 16 into MaxLength, then skip the remaining 15. The value loop reads a byte before every field, treating it as the deletion flag. The flag is one byte per record, so I'll read it once before the field loop. The reader gets windows-1250 too, so names and values decode one byte per character.

Encoding.GetEncoding for code page 1250 may need a code-pages provider registered depending on the runtime. I should check whether Constants or startup code already does that. The other DBF readers should probably be checked for the same read-write open too.

A test should use a small fixture with two fields, one name and one value containing windows-1250 letters, and HeaderLength 97. It should check the names, types, lengths and decimal counts from the header parser. It should check that GetDatabaseTable returns exactly two columns with the right MaxLength and correctly aligned values over several records. It should also check that a read-only copy opens, and that the file can be deleted after a forced parse failure.